The code that builds the Modtageradresse element from the counterparty's postal address is hard to read. It holds the PstlAdr node and each of its children in variables named hh and hhh, which tell the reader nothing about their contents. Anyone maintaining the address formatting has to trace back through the DBIT/credit branching to work out what each one is. I want these variables to have names that say what they hold. The generated Modtageradresse text must stay exactly as it is today for every input, including entries with no address.

The block starts by creating an empty Adresse element and assigning it to hh. If the entry's CdtDbtInd is DBIT and a Cdtr PstlAdr exists, hh is replaced with that node. If the indicator is not DBIT and a Dbtr PstlAdr exists, hh becomes that node. The code then loops over hh.ChildNodes with a loop variable hhh. It checks hhh.Name against StrtNm, BldgNb, PstCd, TwnNm, Ctry and AdrLine, and appends each match's InnerText to newNode with either a space or a comma-and-space. When no PstlAdr is found, hh is still the empty placeholder, the loop adds nothing, and Modtageradresse stays empty. The comments already say this.

The only problem is naming. hh and hhh give no clue that one is a postal address node and the other is one component of it. I will rename hh to addressNode, because it holds either the placeholder Adresse element or a PstlAdr node. I will rename hhh to addressPart, because each child is one part of that address. I considered names tied to the source element, such as pstlAdr. I rejected them because the variable can also hold the empty Adresse element the code created itself, and addressNode fits both cases. I am also not pulling the repeated SelectSingleNode calls into locals or turning the if chain into a switch. Either one widens the change beyond renaming, and the goal is a change a reviewer can confirm has no effect on behaviour.

The edge cases are the existing ones, and the rename must leave every one of them alone. If neither PstlAdr is present, the placeholder with no children still yields an empty Modtageradresse. When the indicator is DBIT but there is no Cdtr address, the code never falls back to the Dbtr address, because the else-if sits on the DBIT check itself. The loop still compares the qualified Name, so its matching on prefixed elements and its trailing separator stay exactly as the comment describes. Whether those behaviours should change is a separate question that belongs in its own change, not mixed into a rename. Keeping the comparisons, separators and control flow untouched keeps the output byte-for-byte identical.

Nothing else should need editing. The two variables are local to this block, so the rename cannot reach other code. I still need to check that no later code in the same method reuses hh or hhh, because any such use would stop compiling after the rename. The explanatory comments above the loop describe behaviour and do not name the variables, so they stay as written. The inline comments repeating each element name also stay.

A test should pin down the current output so the rename is shown to be neutral. One case is a DBIT entry with a Cdtr PstlAdr containing StrtNm, BldgNb, PstCd, TwnNm and Ctry, which should give the string from the comment with its trailing space. Another is a credit entry with a Dbtr PstlAdr made of AdrLine elements. A third is an entry with no PstlAdr, which should give an empty Modtageradresse. If these cases pass unchanged before and after, the change is purely cosmetic.